The setting for the game's map folder (CgRootDirectory/map/1) is called CgPuzzleDirectory, even though its own doc comment calls it "the game's map folder" and everything that uses it deals with maps, map teleports and the map monitor. The "puzzle" name misleads anyone reading or calling the settings provider. Rename it so the name says map folder, and update every caller and test to match, with no change in behaviour.

Right now IPersistentSettingsProvider exposes CgPuzzleDirectory. PersistentSettingsProvider implements it as Path.Combine(CgRootDirectory, "map", "1") and documents that it throws while CgRootDirectory is still null. The map monitor module reads it through a private GetCgPuzzleDirectory helper, used by both HookMonitor and UnhookMonitor to pick the path handed to the file monitor. The tests mirror this with a PuzzleDirectory property built the same way from _root. That property is used to create the map file, to check that Unhook throws KeyNotFoundException once the last MapTeleportsChanged handler is removed, and to check the paths the RecordingFileMonitor sees on navigation. Nothing about the behaviour is wrong. The name just doesn't match what the folder is.

I'm doing a plain rename: CgMapDirectory on the interface and the implementation, GetCgMapDirectory in the module, and MapDirectory in the test class. Keeping an obsolete alias isn't worth it because the interface is internal to this codebase, so I need to search the whole project for any other implementers or callers of CgPuzzleDirectory. The path value, the null-root exception note and the hook/unhook flow all stay the same. The tests should keep pinning exactly what they pin now: the hooked and unhooked paths equal root/map/1, and unhooking after the last handler leaves throws. They only need to use the new name. The odd Path.Combine with a single argument in the getter could be simplified, but I'll leave it alone to keep this a pure rename.